The printer discovery code builds its list of probes as unnamed tuples, then reads them back everywhere as Item1 and Item2. Someone reading the probe loop has to scroll up to work out which item is the URL and which is the printer type. That makes the address, display name and dedup key lines harder to read and easy to get wrong when edited. I'd like the probe data to read clearly by meaning, with discovery behaving exactly as it does now.

Today each live host in `neighbors` becomes two probes: a Moonraker `/server/info` URL on port 7125 and an OctoPrint `/api/version` URL on the default port. Each probe is a tuple of a `Uri` and a `PrinterConnectionType`. Inside the gated loop the code calls `client.GetAsync(probe.Item1, ...)`. On a success, 401 or 403 it builds the address from `probe.Item1.Host`, `IsDefaultPort` and `Port`. It picks "Klipper at" or "OctoPrint at" by comparing `probe.Item2` to Moonraker, and adds to `found` under a `$"{probe.Item2}:{address}"` key. Nothing is wrong at runtime. The cost is readability: `Item1` and `Item2` say nothing, and the name line alone uses them three times.

I plan to name the tuple elements where the tuples are created, as `Uri` and `Type`. Every read then becomes `probe.Uri` or `probe.Type`. I could introduce a small record or struct for the probe, but it lives only in this one method, and named tuple elements give the same clarity without a new type. Tuple names are compile-time only. The dedup key text, the `DiscoveredPrinter` constructor arguments and the HTTP calls all stay identical. The names need to appear on both array entries so the inferred element type keeps them consistently. Naming only one entry would drop the names from the inferred type, so both must be given.

No other code should need changes, because `probes` never leaves the method. I'd still check that nothing else in the method reads `Item1` or `Item2` on a probe. Any existing discovery test should pass unchanged. It is worth pinning that a host answering with 401 on 7125 yields a Moonraker entry at an address with ":7125" and the name "Klipper at" plus the host. An OctoPrint hit on the default port should give an address with no port.